In `SceneBuilder`, `ColorsSetAsync` and `zonesUpdateInternalAsync` each start by copying `this` into a local named `THIS`. The class already has a member with that name, so the local hides it. That forces awkward chains such as `THIS.THIS.project.Name` and `THIS.THIS.zonesSearchSetRef`, which make it hard to tell which object is being read or written. I want both methods to use plain member access, with `THIS` meaning only the class member. Behaviour must not change: the same colours and results, the same selection and request cleanup, and the same zone-cache bookkeeping.

Both async methods open with `var THIS = this;` and then reach every instance member through that local. In `ColorsSetAsync` this covers `request_start`, `smartSelection`, `unSelectedAll`, `incClashesRevision`, `clashesRevision`, `TryGetFactory`, `items`, `userCancelState` and `request_end`. In `zonesUpdateInternalAsync` it covers `updateZonesAsync`, and then `THIS.THIS.project`, `THIS.THIS.zonesSearchSetRefEror`, `THIS.THIS.zonesSearchSetRef` and `THIS.THIS.zonesCacheSearchSetsApiChangesCounter`. The double `THIS.THIS` shows that the builder has its own member called `THIS`, probably a reference to some other object it belongs to or wraps. The local alias shadows that member, so every access to it needs the extra hop.

The alias adds nothing. Lambdas in C# capture `this` implicitly, both the `Task.Run` body and the `cancellationToken.Register` callback, so there is no need to copy it into a local first. All it does is make `THIS` mean two different things in one file. I want to remove the local in both methods. The builder's own members then become bare names, and `THIS.THIS.x` collapses to `THIS.x`, where `THIS` now resolves to the class member. That is the same object the old chain reached, so every read and write lands where it did before.

Another option is to keep the alias under a name that does not collide, such as `self`. That still leaves an extra indirection that buys nothing inside an instance method. Renaming the member `THIS` would also remove the clash, but it would touch every other place that uses it, and I have not checked how far that reaches. Dropping the local keeps the change inside these two methods.

I need to check the edge cases, because behaviour must stay identical. `ColorsSetAsync` still returns `UnexpectedError` with null for a null list, and an empty dictionary with `UnexpectedError` for an empty list. It still calls `request_start` before the task runs and clears the selection first when `smartSelection` is non-empty. It bumps the revision once and reads it back before walking the entities, and it still reports `UserCancel` with the colours gathered so far when cancellation was requested. The `finally` block must still call `unSelectedAll` and `request_end` on every path. In `zonesUpdateInternalAsync`, only external calls register the pool reset. The log line must still read `project.Name` from the `THIS` member. The three result branches must write the error ref, the stored ref and the changes counter to the `THIS` member exactly as before.

One thing to watch for: any bare name I introduce has to be a member of the builder itself, not of the `THIS` object. I am mapping `THIS.x` to `x` only where the old code went through one hop, and `THIS.THIS.x` to `THIS.x` where it went through two. No other files should need edits, since neither method's signature or visible effect changes.

A test should fix the observable outcomes rather than the syntax. For `ColorsSetAsync`, it should check the null-list and empty-list results, a normal run returning `OK` with colours for the entities, and a cancelled run returning `UserCancel` with a partial dictionary. It should also check that selection is cleared and the request closed afterwards, including when an exception is thrown. For `zonesUpdateInternalAsync`, it should check that success, cancel and failure each leave the zone ref, error ref and counter in the expected state on the `THIS` object.